The `gui` attribute on `Gui` is meant to take a case-insensitive, comma-separated list of keywords. Today a lowercase or mixed-case "display" is rejected when it comes after a comma. For example, "stats,display" fails validation while "display,stats" passes. Validation should treat "display" the same in every position, so valid configurations are not refused just because of where the keyword sits.

The `AttributeInfoPrimitive` on `GuiA` validates the value with a regex made of a leading keyword group followed by repeated `,keyword` groups. Every letter in both groups uses a two-case character class such as `[Dd][Ii]...`, which is how the pattern gets case-insensitive matching. The one exception is the first letter of "display" in the repeated group, which is `[D]` instead of `[Dd]`. So "Display" or "DISPLAY" after a comma matches, but "display" or "dISPLAY" there does not. The cause is a single missing lowercase letter in that class.

The fix is to change that `[D]` to `[Dd]` so it matches the leading group. I could instead rewrite the pattern with a case-insensitive flag, but the attribute takes a plain pattern string, and every other letter is already written out per character. Keeping the same style keeps the change small and consistent with the rest of the pattern. The other attribute arguments stay as they are. The repeated group also lists fewer alternatives than the leading group, since it has no "ignore". I'm leaving that untouched in this fix, but it is worth a separate look.

A test should confirm that "stats,display", "log,Display" and "display,display" now validate. It should also check that "DISPLAY,DISPLAY" and "display,stats" still validate, and that an unknown keyword after a comma is still rejected.